The Anthe registration sync to the CRM misreads the CRM's reply. The identifier fields in each reply record end up in the wrong place: the sfdc_sdid and sfdc_psid_id values both land in the PRN field instead of their own. The student ID mapping built from that reply can then be wrong. The flow also has no end-to-end test. I want the reply read correctly. Syncing a list of voucher IDs should mark each registration synced, record the right mapping for each student, and create the lead. A wrong access token should return "failed". The callback endpoint should store the lead ID the CRM sends back and report each record's status.

Today the loop that parses the CRM reply walks the key/value fragments of each record. In the branches for keys containing "sfdc_sdid" and "sfdc_psid_id", it assigns the trimmed value to source_prn_no. So both values overwrite the PRN and are never kept as separate fields. Whatever later writes sf.tbl_student_id_mapping_master from these variables is probably getting empty or stale identifiers. The fix sends the sfdc_sdid value to us_id and the sfdc_psid_id value to sfdc_psid_id. The matching logic is Contains-based, so I'll still check that the branch order doesn't let one key shadow another. I'll also check that the rest of the per-record handling uses these variables the way the mapping table expects.

The loop runs once per record, so a batched reply carries several records, and I want the test to send two. It seeds two rows in anthe.tbl_anthe_sfdc_sync with distinct voucher, us_id and sdid values, then calls AntheDataSyncSFDC with both voucher IDs comma-separated. Both rows should come back with syncstatus 1, and the body should be "success". I'll query the mapping table ordered by usid and expect the sdids in seed order. That pins that each record's own identifier reaches its own row, which the old code could not satisfy. Through the mapped sfleadid, the test also checks that the CRM lead carries the first name "Asha".

The same test covers the surrounding behaviour. A wrong access token returns 200 with "failed". The callback AntherDataSyncCallBackSFDC takes an array in which one record has an sfdc_lead_id and one doesn't. It should echo each callback_status in order and store the lead ID against the right us_id. A body that is a single object rather than an array should produce a response containing "405".